Several tests restart the service mid-test by copying the same sequence: request a restart, wait for the local storage to reconnect, wait for remote replies, then log in again. The copies can drift apart. Tests should share one restart-and-relogin step that always behaves the same.

Today the network-disk test restarts inline. It sends a SERVICE_RESTART request with a 0 argument, asserts that a CONNECT_STORAGE event arrives within TIMEOUT_MS, asserts that Remote.WaitForReplies succeeds, and then calls Login(). The archiving-task test repeats the same steps, but it waits on m_Host.m_RemoteMan instead of Remote. These are probably the same object, but I still need to check that before merging the two. I will put one protected helper in the shared test base, next to the existing reply-waiting helper and ValidLicense, and have both tests call it. That is better than keeping the inline copies, because the next restart test would otherwise paste a third copy.

The order of the steps matters. Login must happen only after the storage is reconnected and pending remote replies are settled, otherwise the relogin could race the restart. The helper keeps that order. The assertions that follow the restart in the tests stay as they are: only "D:" is listed, and the duplicate \\nas\a path is still refused. Those assertions now also check that the shared step behaves like the old inline one.